The UI animation base class can only snap between its start and end states. Screens and popups need real animated transitions: play forward from the start state, play back to it from wherever the animation currently is, and get a callback when the motion finishes so they can chain the next step. A restarted animation must not fight a tween that is still running.

Right now BaseAnimation offers only the snap-style Show and Hide. It already holds the show and hide timings (ShowTime, HideTime) and the UiAnimationInfo settings for each direction, but nothing turns them into a tween that callers can wait on. I am adding Play and Reverse, each taking an Action for completion. Play first snaps to the start state, so the motion always begins from a known point. Reverse tweens from the current state, so it can interrupt a half-finished Play smoothly. The snap methods get the names ToStart and ToEnd, which map to Show and Hide. Each animation type knows how to move differently, so the tween itself comes from a new abstract CreateTween(toEnd, time). I prefer that to building tweens in the base, but it means every subclass must now implement it, and I still need to check each one. Subclasses that once used the ValmeVex helpers or UnityEngine.UI here no longer need those imports in the base file, and System is needed for Action.

A shared private PlayTween kills any tween with the gameObject as its id, applies the settings through SetInfo, tags the new tween with the same id, and invokes onComplete null-safely. One edge case: a killed tween's OnComplete probably never fires, so a caller that is interrupted will not get its callback. Tests should check that calling Play twice leaves one live tween and fires only the second callback, that Play starts from the start state while Reverse does not snap, and that a null callback is harmless. FillDebugMoveParameters logs the timings and will throw when the settings object is missing, which makes that problem visible.